Some landing-scene flows in the wallet app leave the user stuck. A load failure whose error is not recognised shows no message and leaves the loading screen up. Confirming the reload-app notice jumps straight to the logged-in home page, skipping user-info preload and the contact-consent check. The loading screen stays visible after the Apple email lookup succeeds.

In the load error handling, one branch hides the loading screen and shows Errors.CustomMsg(er.Message). When that branch's condition fails, nothing happens, so the spinner never clears and no message appears. I'll add an else branch that hides the loading screen and shows Errors.SomethingWrong(), so every failure ends in a visible error. The Apple path has a similar gap. After WalletService.GetEmailFromApple returns, I'll hide the loading screen inside the try, right after the call succeeds. The catch presumably handles the failure case already, but I should check that.

The reload-confirm callback currently calls App.Instance.ShowLoggedInHomePage directly. That bypasses the normal post-login steps. I'll make the callback async: await PreloadUserInfo, call HideLoadingScreen, then await App.Instance.CheckContactConsentAcceptationToPermitMemberAccess(gotoHomePage, true). I reuse that consent entry point rather than adding another route to the home page. I still need to confirm that ShowPopupMessage accepts an async lambda without losing exceptions. Tests should cover three things: an unrecognised error shows the generic message and clears loading, the reload confirm runs the consent check, and a successful Apple lookup clears loading.